The FR interop declarations accept documents and sub-fields only as Galtarix.Memphis.FR.ICscXDocument and Galtarix.Memphis.FR.ICscXDocSubField. Code that already holds the shared Galtarix.Cascade.XDoc document types cannot pass them to IMpsOCRFR's ReadDocument, ReadZone, ReadZone2 and ReadZoneImage, or to Recognize and Recognize2, without casting between look-alike interfaces. These calls should take the Cascade.XDoc types directly. The CscXValue interfaces should also sit apart from the OCR declarations, so the interop code is easier to keep in sync. The COM contract, meaning GUIDs, DispIds and member order, must not change.

Today this file opens with two ComImport interfaces, ICscXValue (GUID 3C9AA3A2-…) and ICscXValues (GUID 5449E488-…), followed by the OCR interfaces. Every member that takes a document or a result field types it as Galtarix.Memphis.FR.ICscXDocument or Galtarix.Memphis.FR.ICscXDocSubField. The same holds on IMpsOCRFR (ReadDocument, ReadZone, ReadZoneImage, ReadZone2) and on the interface that exposes Recognize and Recognize2. All of these parameters are marshalled as UnmanagedType.Interface.

The problem is type identity. Two ComImport interfaces that carry the same GUID but sit in different namespaces are distinct types to the C# compiler. A caller that works with Galtarix.Cascade.XDoc.ICscXDocument, which is probably the shared declaration the rest of the product uses, has to cast or re-query to the FR copy before it can call into the OCR engine. At run time the marshaller would hand the same COM pointer across either way. The duplication is only a compile-time obstacle plus a maintenance burden, since each namespace keeps its own copy of the document interfaces.

I'll retype those parameters to Galtarix.Cascade.XDoc.ICscXDocument and Galtarix.Cascade.XDoc.ICscXDocSubField and leave everything else on each signature alone. That includes the MarshalAs(Interface) attributes, the In attributes on Recognize and Recognize2, the DispIds, and member order. The vtable and dispatch layout then stay exactly as they were. I could instead keep the FR parameter types and add overloads or adapter methods. That is impossible on a ComImport interface, because adding members shifts the vtable. Type-equivalence attributes are another option, but they would add complexity to fix a problem that a single shared declaration removes outright. Other parameters such as MpsOCRFRSettings, MpsOCRFRZoneSettings, IMpsPageRecogProfile and IMpsParagraphDetectionParams remain FR types, because nothing else declares them.

ICscXValue and ICscXValues move verbatim into their own file in the same Galtarix.Memphis.FR namespace. They keep the same GUIDs, TypeLibType flags, DispIds, InternalCall attributes, doc comments and member order. Their namespace-qualified names do not change, so existing references still compile. get_ItemByName and get_ItemByIndex keep returning Galtarix.Memphis.FR.ICscXValue. The Galtarix.Memphis.Forms copies of these interfaces get the same treatment: they move into their own file unchanged, with the 4288 TypeLibType value and InterfaceIsDual attribute kept as they are.

Several things need a look. Something must declare Galtarix.Cascade.XDoc.ICscXDocument and ICscXDocSubField, and the project must reference that assembly or file. If Galtarix.Memphis.FR.ICscXDocument and ICscXDocSubField are still declared elsewhere, I need to decide whether they go away, and find every caller that passes them to these methods. Those callers will no longer compile and must switch to the Cascade.XDoc types. The Cascade.XDoc declarations must carry the same GUIDs as the FR copies did. Otherwise a QueryInterface inside the engine could fail even though the signatures line up.

A test should use reflection to check that the document parameter of ReadDocument, ReadZone, ReadZone2, Recognize and Recognize2 is Galtarix.Cascade.XDoc.ICscXDocument. It should also check that the result parameter of ReadZone, ReadZone2 and ReadZoneImage is Galtarix.Cascade.XDoc.ICscXDocSubField. A second set of checks should compare each interface's GUID, and each member's DispId and declaration order, against known values, so that the file split cannot silently change the COM contract. A compile-level test that passes a Cascade.XDoc document straight into ReadDocument without a cast would capture the actual goal.